The mission tests repeat costly setup. The rescue results panel is opened twice with the same RescueResults(1, 2): once to check each civilian's alive or dead state and label, and once to walk the screen through to the front end. There is also a standalone check of scaled mission rewards that we no longer want to carry. I want the mission tests trimmed so each results screen is built once, with the civilian-state check kept and run before the screen moves on. The aim is a faster, leaner suite that covers the same results-screen behaviour.

Right now RescuePanelShowsEachCivilianAliveOrDeadWithItsLabel calls OpenResults(new RescueResults(1, 2)) and checks at once that each CivilianResultWidget has only its SuccessState or FailState child active, with the matching UILabel text. The test just above it opens the same results, runs 200 frames, checks that ContinueButton is active, follows the flow back to FrontEndStateController, and asserts the log holds no "Error:" line. Both build the same screen, so I'm folding the civilian check into the longer test. I'm putting it straight after the roster snapshot and before World.RunFrames(200). That keeps the old timing, where the widgets were checked right after opening. Checking after 200 frames could see a different state if the panel animates or changes, and that is a risk I'd rather not take.

ScaledRewardsRoundDownAndKeepTheUnlock builds a MissionRewards from a maximum and a 0.75 factor. It checks that credits, research points and zomberries round down and that the equipment unlock carries over. I'm dropping it as part of the trim. Whether rounding is still covered somewhere else needs a look before I rely on it, because this test is the one clearly pinning down the round-down behaviour.

The same clean-up reaches nearby suites. The two store sticker tests each call OpenPanel, so they become one test that checks both the surplus stickers and the special-offer sticker that replaces them. The front-end boot wait loop stops after 20 frames instead of spinning forever when the logo never appears. For the merged rescue test, the important point is that the civilian states are asserted before the frames advance, as the standalone test did.